The original-language translation guide section takes its title, description and sort title from a string-resources class outside the guide sections. Those strings belong to the sections' own string resources, and the section should read them from there so it builds and shows the right localized text.

Today the Title, Description and SortTitle getters reach the section strings through the fully qualified Sytato.DigitalLibrary.Resources.OurResources. The guide sections' string resources are OurResources in Sytato.DigitalLibrary.Guides.Sections, so these getters point at the wrong class. Another file fixes the same mix-up by re-pointing its OurResources alias from Sytato.DigitalLibrary.Resources.Resources to the sections' class. This class is declared inside Sytato.DigitalLibrary.Guides.Sections, so I can drop the qualification and write OurResources. Name lookup checks the enclosing namespace first, so the bare name binds to the sections' class without needing an alias.

SortTitle keeps returning the same key as Title, GuidePanelOriginalLanguageTranslationSectionTitle. I still need to confirm that the section resources define GuidePanelOriginalLanguageTranslationSectionTitle and GuidePanelOriginalLanguageTranslationSectionDescription, and whether any other section file uses the same fully qualified path. A test should check that Title and SortTitle are equal and non-empty, and that Description resolves to a non-empty string.